When the program quits early (the licence dialog is cancelled, the running-licence check fails, or the user deactivates the licence in the configuration window), the main window's own shutdown handling probably never runs. The process is stopped first. Whenever the application exits, the main window should close properly before the process ends.

Right now each early-exit path in ScitForm calls Application.Exit() and then End straight after. End stops the process at once, so whatever Application.Exit was meant to start probably never finishes, and the form's closing logic does not get a turn. ConfigurationForm's deactivation path does the same thing after writing the cleared licence fields. I'd rather close the owning window directly, so the exit path is explicit. That means Me.Close() inside ScitForm, and ScitForm.Close() from ConfigurationForm. I keep End afterwards so the process still terminates immediately. I also update the comment there so it no longer describes the Application.Exit behaviour.

The exit after the "After Sleep..." loop is different. There I drop Application.Exit() and leave End alone. That code probably doesn't sit where closing the form makes sense, for example another thread, and this still needs checking. I also need to confirm that Close() is harmless when it is called while the form is still loading. A test should cancel the licence dialog and check that the form's closing handlers run. It should also check that a deactivation is still persisted at the next start.